The code that removes a message from the on-screen list when its fade-out animation ends is a hard-to-read cast around an explicit delegate combine. Subscribing to the animation's finished event should read like ordinary event subscription, and the behaviour must stay the same: the message is removed when its animation finishes.

Right now, when a message gets its transitions (the display duration, then a 200 ms fade of RangeOpacity from 1 to 0), the handler that removes it from this.messages is attached by calling Delegate.Combine on animation.OnFinished and casting the result back to Delegate_OnAnimationFinished. That is what the += operator on a delegate-typed member compiles to anyway. So I can write it as animation.OnFinished += new Delegate_OnAnimationFinished(...) and keep the same anonymous delegate, which still captures message and removes it. Handlers that were already attached to OnFinished are kept, because += combines just as the explicit call does.

I am keeping the explicit delegate construction so the change stays minimal and the type stays obvious. Whether OnFinished is a plain field or an event needs a quick check, but += works for either. There is no new logic to test. At most, a check can confirm that a message leaves the list once its animation finishes, and that lastMessageTime is still set afterwards.